On Mono the mouse wheel goes to the control that has the keyboard focus. Clicking in the drawing panel only sets the form's ActiveControl, so the panel often never gets real focus and wheel zoom doesn't work. Clicking the drawing should give the panel focus so zooming works. The progress bar during long operations such as solid removal also needs coverage, to check that it is shown, advances and is hidden afterwards.

Today panel1_Click assigns MYform.ActiveControl to the panel, and the existing test only checks that F().ActiveControl.Name is "panel1". That passes under Mono even when the panel isn't truly focused, and Mono routes wheel messages by real focus, so zoom silently fails. I'll keep the ActiveControl assignment and also call Panel1.Focus(). Then I'll make the test assert what actually matters: the control found with Controls.Find("panel1", True) reports Focused. I'll add a comment there explaining the Mono behaviour.

For the progress bar, checking Value only before and after the operation says nothing about what the user sees in between. Progress_Bar_UP refreshes the status strip, so I'll attach a Paint handler to StatusStrip_Présentations. While ToolStripProgressBar_DWG is visible, the handler records its Value. Then I'll run ToolStripMenuItem_sup_solid.PerformClick() on the UI thread and detach the handler. The test should check three things: the bar was painted more than once, the last recorded value is greater than the first, and the bar is no longer visible afterwards. Since all of this runs synchronously inside Ui.Executer, the captured list is complete when the assertions run.